Yearly recurrences that are defined by a Persian month and day are scheduled wrongly. Month and day are checked with the Persian calendar, but the scan moves through dates by Gregorian months and years. Because Persian months do not line up with Gregorian ones, occurrences can be skipped or mispredicted. The scan should move by Persian months and years so that every matching Persian date is found.

In the Schedule loop for yearly recurrences, I check `persianCalendar.GetMonth` against `YearlyMOY` and `GetDayOfMonth` against `YearlyDOM`. The stepping, though, is Gregorian. On a match I jump a Gregorian year with `DateAdd("yyyy", 1, ...)`, and that lands on a different Persian date, so the next year's scan starts from the wrong place. When the Persian month doesn't match, I add one Gregorian month and then reset to Gregorian day 1 with `DateSerial`. Since Persian months begin partway through Gregorian months, the reset can land inside or past the target Persian month, and its early days get skipped. The same pattern appears in a second branch further down the file.

For the year jump I'll use `persianCalendar.AddYears`. For the month skip I'll go to the day after `App.LastPersianDayOfThisMonth(ScheduleDate)`, which is the first day of the next Persian month. That is better than `persianCalendar.AddMonths` plus a day reset, because it needs no back-conversion to day 1. Adding a year from Persian day 30 of Esfand in a leap year probably clamps, and that needs a look. TaskRecurrence has the same scanning and needs the same treatment, so the occurrence count and end date computed there stay consistent with the schedule view. A test should pin down that a Persian day 1 target month is hit on its first day, and that occurrences in consecutive years fall on the same Persian date.